The ad wrapper still pulls in the Boo.Lang.Runtime helpers just to compare strings and join them for logging. That ties the C# scripts to a runtime library they don't need. Drop that dependency here and use plain C# equality and concatenation, with no change in behaviour.

Right now tsChartBoost imports Boo.Lang.Runtime for two things. Start calls RuntimeServices.EqualityOperator to check whether appSignature_android and appId_android equal string.Empty, and didFinishInterstitialEvent calls RuntimeServices.op_Addition to build its log line. Both are ordinary string operations, so the using directive becomes dead weight once they are written as == and +. For string operands, C#'s == compares values, which is what the check needs. Concatenating a null param with + gives the prefix alone rather than throwing. Probably the Boo helper behaved the same way for these operands, but I should confirm that the log output doesn't change. I am leaving the logic alone: empty credentials still only log an error and init still runs, and a null field still doesn't count as empty.

The same cleanup applies to the sibling scripts, tsRevMob, FacebookTS and the shared state holder. Any other files that import Boo.Lang.Runtime still need a look, so that the reference can eventually go away entirely. A test should pin down that an empty appId_android or appSignature_android still logs its error, and that the didFinishInterstitialEvent message is unchanged.